The alerting class no longer builds against the current shared helpers. The report-data stream call, the alert subject line that names the server's time zone, and the save made when the latest completion date is set all fail to compile. The class needs to build again while alerts keep fetching the same report data, keep the same subject text and keep persisting their completion date.

Right now the report-data call gets its visibility flag and security context from instance calls on the alert (`this.UnzonedClientsVisible()`, `this.GetReportSecurityContext()`). It passes named arguments `context` and `ncrUseRMSReplay`, which no longer match `ReportBLL.GetReportDataStreamAsync`. Those two helpers now probably live as static members on `AlertGenerationBLL` that take the config. So I call them there with `this` and rename the named arguments to `identity` and `savedReport`. The values stay the same: null, the Pull action type, and the same `{ "0", "" }` array. The name `savedReport` for a string array is unclear, but I keep the values as they are rather than guess at them. `AlertConfigBLL.UpdateAlertConfig` now takes two more parameters, so `SetLatestCompletionDate` passes null for both. I still need to check that null there means the default path and doesn't change which row is saved or how.

The bare `TimeZone` in the subject line probably now resolves to something else within the project's namespaces. I qualify it as `System.TimeZone`, the same fix the other alert message builder needs, so the standard zone name still shows up in the text. I'm changing call sites rather than adding shims back, since other callers are already moving to the new signatures. A test should check three things: the alert subject still includes the standard zone name, the report stream receives the same visibility flag and security context it did before, and the completion date still persists.